The drawing canvas form does not behave as it should. It ignores key presses and key releases, so Shift tracking and the lecture-mode keys do nothing. Clicking the form does not commit a text box that is being edited. Its load-time setup appears never to run, so the main picture box is never hidden and never sized. When the sizing does run, the canvas comes out with width and height swapped, so drawing happens on a rotated area. The form needs to react to these events again and size its canvas the right way round.

In frmGround, the handlers frmGround_KeyDown, frmGround_KeyUp, frmGround_MouseClick and frmGround_Load are ordinary private subs with no Handles clause. Nothing in this file wires them to the form's events, and they are private, so unless a designer file subscribes them with AddHandler they never run. I should check the designer to be sure. The symptoms point to them being dead: m_bShiftPress never clears, clicking the form never calls RTB_LostFocus(True), and picMain is never hidden or sized at load. The partial file that holds frmGround_Resize has the same gap. MDIParent1forWPF's Disposed, KeyUp and Load handlers do too, so this looks like one pattern repeated across several files rather than a single slip.

I will add Handles MyBase.KeyDown, KeyUp, MouseClick and Load to the four handlers in this file, and do the same for Resize and the parent form's handlers. I prefer declarative Handles over adding AddHandler calls in a constructor. It keeps each subscription next to its handler, and it cannot double-subscribe as long as the designer does not also wire these events. That is the main thing to confirm first, because a double subscription would make KeyDown fire twice.

Once Load actually runs, a latent bug in it shows up. nMainHeight is derived from nMainWidth using WORKAREA_RECT_DEFAULT's aspect ratio, but the code assigns picMain.Height = nMainWidth and picMain.Width = nMainHeight. I will swap them so Width takes nMainWidth and Height takes nMainHeight, ahead of CreateBmp(True), which probably builds its bitmap from picMain's size.

A test should check three things:
- After Load, picMain is hidden and its Width/Height ratio matches WORKAREA_RECT_DEFAULT.
- Pressing and releasing Shift toggles m_bShiftPress.
- Clicking the form while RTB exists commits the text.